The planet setup code and the fog routine use misleading variable names. The value the code treats as planet progress, which is compared against the maximum progress, drives the growth animation, fills the progress box and sets the fog count, is called "level". The planet's total experience is called "progress", and it sits next to a separate real plant level. Anyone reading or changing this logic can easily mix up progress, experience and level. The names and the fog comment should say what each value really is. Nothing in the game's behaviour should change.

In the planet setup, three locals go into and come out of selectPlanet.CalcPlanetProgress. nowProgress is filled from Global_Manager.m_Player_Info.planetInfo[m_ID].planetFullExp. The first out value lands in nowLevel and the second in plantLevel. From there nowLevel is divided by GROW_PROGRESS_MAX for SetPlanetGrowth. It is compared against Global_Manager.PLANT_PROGRESS_MAX for ShowProgressBox and for the help-me condition, and it is passed to SetProgressBoxValue. plantLevel is the value checked against unlockLevel and passed to SetPlantSpine. MakeFog also takes a parameter named nowLevel and scales it against PLANT_PROGRESS_MAX, and its comment speaks of "level 45".

So "nowLevel" really holds progress, and "nowProgress" really holds full experience. Meanwhile a true level, plantLevel, sits right beside them. Having both "nowLevel" and "plantLevel" mean different things is the main trap. A future edit could easily compare the wrong one against unlockLevel or against the progress maximum. I'll rename nowLevel to planetProgress, which matches the method that produces it, and nowProgress to fullExp, which matches planetFullExp. In MakeFog I'll rename the parameter to planetProgress and change the comment's example to "progress 45". I could instead add comments that explain the odd names, but a comment that says a variable means something else than its name is worse than fixing the name. I also won't touch CalcPlanetProgress itself, since that method belongs to the planet data and its signature is fine.

This is a pure rename, so every expression keeps its shape. The growth division, both comparisons against PLANT_PROGRESS_MAX, the `<= 0` early return in MakeFog, and the float cast and truncation in the fog count all stay as they are. The comment above SetPlanetGrowth about values past 1 being extrapolated is kept word for word, though because Mathf.Lerp clamps its t, the offsets stay at their end points rather than being extrapolated. Initial values are kept too: planetProgress starts at 0 and plantLevel at 1, which matters only if CalcPlanetProgress ever fails to assign them. As out parameters it must assign them, so this is just a matter of style.

Callers of MakeFog pass the argument by position, probably, so renaming the parameter breaks nothing. I still need to search for any call that uses the C# named-argument form nowLevel: and update it. I'll also check whether other classes use nowLevel or nowProgress with the same misleading meaning. They could follow later, but this change is limited to this class.

Since behaviour must stay the same, a test should check that for a given planetFullExp the growth value, the progress box visibility and value, the help-me visibility and the fog count all match what they were before. It should cover zero progress (no fog), progress just under and at PLANT_PROGRESS_MAX (progress box and help-me hidden at the max), and a middle value such as 45 out of 100 giving four fog puffs.